Across the client views, the files carry long lists of `using` directives for namespaces they no longer reference. Examples are Infragistics DataPresenter, SYMETEC_CLIENT_CUSTOM, the grid helpers, and various BRATEFEN sub-namespaces. The clutter hides what each file really depends on, creates coupling to libraries the code does not need, and adds build and analyzer noise. The directive lists should show only real dependencies.

This file imports namespaces such as K_ESCOMPASS_CLIENT.Common.IGUtility and ExcelUtility, K_ESCOMPASS_CLIENT.Controls and its Behavior and Converter sub-namespaces, several SYMETEC_CLIENT_CUSTOM namespaces, BRATEFEN.BaseView, SYMETEC_COMMON_LIB.DataObject.Grid, and the Infragistics DataPresenter namespaces. The body probably uses none of them any more. I plan to drop those and keep the ones it still relies on: JalvoRia.ExcelCreator, Newtonsoft.Json, System.Windows.Forms, the Common.Converter namespace, and the rest. I prefer trimming each file by hand, checked against its actual symbol use, over a blanket analyzer cleanup, because extension methods and XAML-linked types can make an import look unused when it is not. I need to check that before removing each one. Other views get the same treatment. In some of them a stale import gets replaced with the namespace the code really resolves against, such as ExcelCreator becoming JalvoRia.ExcelCreator, or KYOEI_COMMON_LIB becoming SYMETEC_COMMON_LIB.

There is no behaviour change to test here. The proof is that the whole solution still builds with no new unresolved-type or ambiguous-reference errors. Ambiguity is a real risk: removing one namespace can turn a previously ambiguous name into one that resolves to the other type, or the reverse. That is why the alias DataTable = System.Data.DataTable stays where it exists. After that, a quick smoke run of the affected screens is enough.